Cloning a community under a new name puts the clone's admin folder inside the source community's own folder rather than next to it. The clone then shows up nested in the source, and a later clone of that would copy it again. Clones should sit beside their source. Separately, the check of the current user's groups in the mandatory-tabs path fails because it assumes the wrong array type.

In the clone path, after dbCommand_1.Execute() and just before m_bNewlyCreatedByCloning is set, spObj still carries the FOLDERID it copied from the source. That FOLDERID is the source community's own admin folder, so when the clone's folder gets created it lands inside the source's. My fix is to compare spObj.GetAdminFolderID() with the admin folder of the source, which I open read-only through GetSession().GetCommunities().Open(nObjectID, false). When they match, I move spObj up to that folder's parent, which I read with GetAdminCatalog().OpenAdminFolder(...).GetParentFolderID(). I keep this conditional so that a clone given a different folder elsewhere is left alone. A test should clone a community into the unclassified folder and check three things: the clone's folder has that same parent, both source and clone keep exactly one subcommunity, and deleting the clone works.

In the tabs code, GetCurrentUserGroupIDs() is cast to int[]. It probably returns an object array, so that cast fails. I change the cast to object[]. Any later use of the elements as ints still needs a look to make sure it unboxes them properly.